The graph code no longer builds against the updated shared SelviTro data library. Its data model, averaging, chunk and overlay calls have new signatures, and a name clash leaves `Colors` ambiguous. The embedded graph source needs to compile again and keep drawing exactly what it draws today: the same target line, the same edge markers before and after the date range, and the same averaged and totalled points. Until it builds, none of the graph screens or the new data tests can run, so this blocks the upgrade of the whole app.

Right now the embedded source calls the data library in its older shapes. `DataModel.GetLatestNumericValueForType` is called here with only a key. `chunk.setLatestBefore0` and `setEarliestAfter0` take just an x and a y. `averager.inject` takes start, end and value. The `Overlayer` callback receives a timestamp and a value. `NumericDataForTrackerWithSource` hands back a timestamp, a source and a value. The updated library has changed all of these. Each call now wants an extra argument, and the overlay and source callbacks carry a start and an end date instead of a single timestamp. That is why the file stops compiling.

I want to adapt each call with the narrowest change that keeps today's behaviour. The target lookup already relies on NaN meaning "no target", because the later check tests the target with `Double.IsNaN`. So I pass `Double.NaN` as the default, and a missing value should still give NaN. For the chunk edge markers and the averager, the new trailing parameter looks like an attached object. This source has nothing to attach, so I pass null. The other graph sources that change alongside this one make the same choices.

For the overlay path, the `Overlayer` now delivers a single output object, and I take `start_date` and `value` from it. Plotting at the start date matches what the old timestamp most likely meant. The source callback now gives `(source, start_date, end_date, value)`, and I forward all of it to `overlayer.inject`. Its new first parameter gets null, since this code has nothing to supply there. I could plot at the midpoint of start and end, but that would move points relative to the other graph sources. I keep start_date so the totaller and averager see the same x positions as before.

The `Colors` reference in `colorForY` becomes ambiguous because `SelviTro.Sensor` is imported, and that namespace probably brings in its own `Colors` type. Nothing else in this file seems to need that namespace. So I drop the using and qualify the call as `NGraphics.Colors.Blue`, which avoids two types with the same name. The widget code has the same kind of clash with `Rect` and `Size` and settles it with aliases. Other graph sources and widgets need the same mechanical updates, and I should search for every remaining caller of these methods so none is missed.

A test should pin down two things. First, that a tracker with no stored target still gives a NaN target, so no target line is drawn. Second, that readings fed through the overlay path land at x positions computed from their start date, with values that are summed and averaged unchanged. The new data tests already build a real `DataModel` in a temporary folder. They could write readings, run this source over a date range, and compare the resulting points against the values and positions expected before the library change.